The tests for National Weather Service alerts in the tray do not cover the option for showing those alerts in the tray. When a user switches that option off, the alert should still be raised and both tray icons should stay visible, with no flashing. Nothing checks this today, so a regression could go unnoticed.

The existing test turns on ShowIconInTray, sets TraySwitchInterval to -1, and sends San Diego through Weather.Update. It checks that a balloon appears, that SecondTrayIcon is visible and that the flash timer is off. Then it turns ShowNwsAlerts off and expects no new balloon and no SWATitle in the pane. It never sets ShowNwsAlertsInTray. Registry values probably carry over between tests, so I first set that option to true so the earlier assertions start from a known state.

After the existing checks, I turn ShowNwsAlertsInTray off and send the same update. I expect a second balloon, SecondTrayIcon still visible and flash still off. The test pins that this option does not suppress the alert or collapse the two icons. I then click weatherAlertOK to dismiss the alert, so the final step with ShowNwsAlerts off starts clean. Because one more balloon has now been raised, that last assertion changes from a single balloon to a count of two. It still checks that the pane does not show the SWA title. The product code's handling of ShowNwsAlertsInTray needs a look in case it does not behave this way.